The music crossfade works out its target volume (zero when muted, otherwise the music volume) in three separate places: before the loop, at the top of every pass, and again for the final value. Keep today's behaviour, including mute or volume changes made mid-fade holding, but compute the target in fewer places so the three cannot drift apart.

Right now the crossfade coroutine reads `mute ? 0f : musicVolume` into `targetVolume` before the loop. It reads it again at the top of each pass, so on the first pass that read is redundant. After the loop it sets `to.volume` from the same expression written out a third time. The behaviour is fine. But if the rule for the target ever changes, say a separate music mute, one copy could be updated and not the others, and then the final snap would disagree with what the fade was heading toward.

I'll move the per-frame refresh to just after `yield return null`. The first pass then uses the value read before the loop, and every later pass sees any change made during the frame that just passed. The final assignment takes `targetVolume`, which was read after the last yield, so it still reflects the state when the fade ends. If the loop body never runs, the initial read is from the same frame, so nothing is lost. I'll reword the comment to say "after each frame". A test should toggle mute partway through a fade and check that `to` ends at 0. It should also change `musicVolume` partway through and check that the end value matches.